The resend actions on this invoice tools screen (e-invoice, the second connector-service list, e-archive and self-employment receipts) run on a background thread. That thread changes the label, the progress bar and the control's Enabled state, reads Id cells from the grid, and refills the grid directly. It only works because the cross-thread check is switched off, and it can misbehave or crash unpredictably. All these UI reads and writes should happen on the UI thread. Progress display, enabling and disabling, and refreshing the grid should look the same to the user as they do now.

Each of the four resend branches starts a new Thread. The thread sets Control.CheckForIllegalCrossThreadCalls to false and then works with the controls from the worker. It sets Enabled to false, writes lblBilgilendirme.Text and pbBilgilendirme.Value, and reads the Id cell of every captured GridViewRowInfo to build idListesi. After every record it updates the percentage. At the end it sets 100, calls GridiDoldur and sets Enabled back to true. On a connection failure it also restores Enabled and the label, and on an exception it restores Enabled. The only place that marshals anything is the self-employment branch, which wraps just its error log in InvokeRequired and Invoke. The label and Enabled writes above that call still run on the worker.

The cause is simple: WinForms and Telerik controls are not thread-safe. Turning off the cross-thread check only hides the exception. The unsafe access is still there, so a label or progress bar update can race with painting. GridiDoldur rebinds the grid from a non-UI thread, which is the riskiest call of all.

I will route every control access through the project's existing ArayuzdeCalistir helper on the form. I prefer it over copying the InvokeRequired/Invoke block that the self-employment branch already uses, which would mean the same boilerplate dozens of times. Where two or three writes happen together, I group them into one call to cut down on round trips. For idListesi, the lambda assigns a local that the worker reads straight after. That only works if the helper runs synchronously, so I still need to confirm it blocks, like Invoke, and does not post, like BeginInvoke. The same applies to the progress lambdas, which capture the loop counter i. With a synchronous call they show the current value. With an asynchronous one they could show a later i. The progress math stays as it is. The percentage is i * 100 / kayitlar.Count, and after the loop it is forced to 100. Refilling the grid still comes before Enabled is set to true, so the user sees the new statuses as soon as input returns.

Some things I leave alone. The CheckForIllegalCrossThreadCalls assignment remains; I only reword its comment to say the control access now goes through the UI thread. The service calls, the database reload through lanraVoEnt and the failure saves all stay on the worker. MessageBox.Show and Logger.WriteLineError also stay where they are. The self-employment branch keeps its own Invoke block for the error log, and I only update its comment. The comment about the captured rows now says the Id cells are read through the helper.

There is one edge case. If the form is closed or disposed while a worker is still running, a synchronous marshal to a disposed control could throw. I should check how ArayuzdeCalistir handles that case. Nothing else outside this file needs to change as long as the helper is already reachable from this control.

A test should turn the cross-thread check back on, or record thread ids inside the UI writes. It should run each branch against stubbed services and assert that every label, progress, Enabled and grid access happens on the UI thread. It should also confirm that idListesi holds the checked Ids and that the progress values come out as 33, 66 and 100 for three rows. Finally, on both the connection-failure path and the exception path, the control must end up enabled with the expected label text.